The main booking form has several misspelled names that make the code harder to read and search. The label that shows the chosen travel date is called "labelData" instead of "labelDate". The form's load and key-down handlers are "MaiForm_Load" and "MaiForm_KeyDown" instead of matching the form's own name, MainForm. The train-search callback passes the date under the unclear name "cfdata", and a local holding the current hour is called "nowDate". Please correct these names so they say what they hold. Nothing the user sees or how booking behaves should change.

In the designer code the travel-date label is declared, created, configured and added to gbTrain under the name labelData. Its Name property is also the string "labelData". The form's Load and KeyDown events are wired to MaiForm_Load and MaiForm_KeyDown. In the code-behind, MaiForm_Load hides label10 and labelData. frm_OnAddingTrain puts its cfdata argument into labelData.Text, and GetOrderDateTimes parses that text with a midnight time appended. None of this is wrong at run time. The names are just typos or unclear, and "Data" next to the real "data" list parameter in frm_OnAddingTrain makes the date label easy to misread.

I'm doing a straight rename. I'm not restructuring anything, because the behaviour is fine. The field, the designer Name string, the comment header, the Controls.Add call and the declaration all become labelDate. The two handlers become MainForm_Load and MainForm_KeyDown, and the event wiring in InitializeComponent has to match them exactly or the build breaks. In the code-behind I also rename cfdata to date in frm_OnAddingTrain and in TrainSearchForm's AddingTrainHandler delegate, so the signature and the handler agree. The comments that mention labelData get updated too. In the hour-window check, nowDate becomes hour, since it holds DateTime.Now.Hour. The comparisons stay exactly as they are: 23 and above, or 0 up to but not including 7.

One thing to watch is the Name string. It is what any lookup by name sees, and the UI tests fetch controls with Get<Label>("labelData"). That test assertion has to change to "labelDate" with the code, or it will fail to find the control. I should also search the solution for other string references to "labelData", such as resource files or other lookups, and probably check for any .resx entries keyed on the old name. The rename in the delegate is only a parameter name, so subscribers compiled against the delegate type are unaffected.

For tests, the existing UI test that adds trains and checks the label's text against tomorrow's date in yyyy-MM-dd format should now look up labelDate and still pass. That pins down that the control is reachable under its new name and that the date still flows through. Load and key handling need no new tests. The build itself proves that the event wiring matches the renamed methods.